The item-legend counters (free shots, lunches, plates earned, trials, belt items) are published and read back under hand-typed "fx_…" string keys. The same text is typed once where the entries are emitted and again where local lookups match them. Other buff checks across the mod also hard-code keys such as "fx_charge", "fx_brew", "fx_nw", "fx_streak" and "fx_iceball". A typo on either side would break the effect silently, with no compile error. Each key should be defined once and referenced everywhere, and the wire strings must stay exactly as they are so players on mixed builds keep syncing.

Right now the sync enumeration yields entries such as "fx_free:" plus ItemLegends.FreeShots, and the same pattern covers lunches, plates, trials and belt items. Each entry is yielded only when its count is above zero. The local lookup compares the incoming key against the same five literals to return the live counter. Nothing ties the two sets of strings together. If one is edited and the other is not, the remote side sees a key the local side never answers, or the reverse. The buff then simply reads zero. The same loose coupling exists wherever code calls BuffSync.StacksFor or Fx.OwnerStacks with an "fx_" literal.

This file already follows a better pattern for some of its keys. It references BrewKey and Statuses.CubeKey, and it builds per-player entries from named prefixes like AmbushPrefix and GearPrefix. So I'll give ItemLegends its own key constants for the five counters, next to the counters they describe, and use them in both the enumeration and the lookup. I could build one central table of every key in the sync code. That would pull knowledge of each feature's internals into one place and cause more churn than naming each key where its data lives. In the other files, the charge, focus, brew, no-wind and streak keys move to Focus, and the ice-ball key moves to Chaos, for the same reason.

The constants must hold exactly the old text: "fx_free", "fx_lunch", "fx_plate", "fx_trial", "fx_belt", and likewise for the others. Peers on an older build will still send and expect those strings. The comment beside the per-player parsing also depends on them. It notes that all per-player prefixes are exactly two characters and that the "fx_" keys never parse as a number. The new values must keep that property, so I won't rename or shorten anything. I am only moving where the text lives. The existing order of checks in the lookup, with Chaos.TryLocal tried before the item-legend keys, stays the same.

A test should check that each constant equals its former literal. It should then check the round trip: set each counter to a positive value, enumerate, split every entry at the colon, and confirm the lookup accepts that key and returns the same count. A counter at zero should produce no entry.